The social-feature test base duplicates what the other game-test bases already do. It has its own reflection code to clear singletons and connection statics, its own resources-folder lookup, its own connect loop and its own helpers for reading and waiting on recorded server requests. Each base clears a slightly different set of statics, so tests can pass or fail depending on which ran earlier. The social tests should start from the same fresh-process state as the start, connect and online-job tests, and they should keep their signature, including the optional cached profile and authorization flag, along with the name the DLC tests call to deliver replies.

Today SocialGameTest derives directly from GameTest. In its constructor it sets PlayerHost.ResourcesFolder from a path derived from CallerFilePath. It then uses reflection to null the _instance fields of Director, Connector, ClientSideManager and ItemBuyHelper, and resets a hand-picked list of Connector statics: _server_base, peer, _isConnecting, wasDiscByServer, cTimeToReconnect and _state. It also clears PlayerManager.Player. Its StartConnected starts the server, starts the game with 10, loops RunUntil on Connector.IsConnected, and throws if that never happens. Sent and WaitSent filter Server.Requests by operation code, and Push sends a response on the last connection and runs three frames. OnlineGameTest and the old SignedInGameTest each had their own copy of this logic, and each copy cleared a different set of statics.

ClientGameTest is becoming the shared base. Its ResetStatics runs in both the constructor and Dispose, and covers the singletons and the Connector fields, including peer. It also resets wasDiscByServer and doReconnect, the player and authorization flag, the store controller and extension provider, the inventory, and the config-parse flag. By default it also clears the static events of the connect, config and sign-in chain. OnlineGameTest is already moving onto it. The cleanest option is to make SocialGameTest derive from it as well and delete the local constructor, the Resources helper, the request helpers and the connect loop. An alternative would be to keep a local reset and extend it, but that would bring back the drift that causes the order-dependent failures.

StartConnected keeps its optional parameters. It still writes the cached profile to PlayerPrefs under PlayerManager.cashed_player before anything starts, so the game loads it at start. It then calls base.StartConnected() and sets isPlayerAuthorized afterwards. That order matters, because the base reset clears _playerAuthorized, and connecting may depend on the cached prefs being present. Push stays as a one-line forward to the base's Send, because the DLC tests call it by that name. Sent and WaitSent should now come from ClientGameTest. I still need to check that the base has equivalents with the same signatures, since some social tests probably call WaitSent with a count. The base's connect wait uses a larger frame budget (ConnectFrames) than a plain RunUntil, which should help the Photon thread. The resources-folder setup also leaves this class, so I need to confirm that GameTest or another shared place now sets it.

One edge case is event clearing. SocialGameTest uses the default clearEvents of true, unlike OnlineGameTest. That is right only if no social-feature class hooks handlers in a static constructor. I should check the social classes for that. If any do, this class needs clearEvents: false too. The System.Linq, System.Reflection and CompilerServices usings become unused here. LocalHttp still needs System.IO, System.Net and the threading usings.

Tests should confirm that each social test passes alone and in any order alongside the online and start tests. They should also confirm that a cached profile is still loaded at start, that an unauthorized start leaves isPlayerAuthorized false after the connect, and that replies delivered through Push still reach the game within the frames the base runs.